In the Grupos window, the professors tab (the subject-evaluations grid) does not reliably show the evaluations of the subject picked on the subjects tab. After choosing a different subject and switching tabs, it should list that subject's evaluations with their own "cursa" values. Otherwise teachers are assigned or reviewed against the wrong subject.

The form has a subjects grid, gruposMateriasDataGridView, on one tab and gruposMateriasEvaluacionesDataGridView on another. The second grid should follow the current row of the first. As things stand it probably keeps showing the evaluations of whichever subject it first bound to, or it only refreshes on some path the user doesn't take when moving between rows. I still need to look at how the form wires that relation, and fix it there so the child grid re-reads the current subject's evaluations. A blanket refresh on every tab change is the approach I want to avoid.

To pin this down, the test marks evaluation 2 of LEN as not taken (Cursa = 0) and leaves MAT as it is. For each subject it goes to tab 2 and selects that subject's row by setting CurrentCell, the way a click would. It then moves to tab 8, pumps events, and expects "1 True" and "2 False" for LEN, then "1 True" and "2 True" for MAT. Visiting LEN first and then MAT checks that the grid actually changes, not just that it shows the first subject correctly.

The shared Elige helper also changes. It now always sets SelectedValue and raises SelectionChangeCommitted, the way Mono's list commits a user's pick. When the item is already selected, it also raises SelectedValueChanged and SelectedIndexChanged. The existing combo tests, including the "¿Guardar cambios realizados en este grupo?" prompt test, should keep passing.